Both timeline controls that use the time-region pixel mapper keep a second handler just for the mapper's length-change event. It only forwards to the general mapper-changed handler, and it ties these files to Caldaza.Common for its event-args type. We want the same relayout on length changes without that duplicate handler and without the import.

Right now the control's mapper property setter hooks SplittingChanged to OnMapperChanged and LengthChanged to OnMapperLengthChanged. That second handler takes a PropertyHasChangedEventArgs<TimeSpan> and just calls OnMapperChanged. That handler then recomputes AutoScrollMinSize from the last region's EndPx and invalidates. The sibling control does the same: its constructor subscribes both events and both handlers call Relayout(). The wrapper is the only reason the Caldaza.Common import is here. OnMapperChanged already takes (object, EventArgs). I can subscribe it to LengthChanged directly, probably through delegate parameter contravariance, assuming the args type derives from EventArgs; that needs a compile check. Then I delete the wrapper in both controls and the using in this one.

The one trap is the setter. The unsubscribe must name the same method as the subscribe, or swapping mappers leaves the old mapper still driving this control. So I change both the -= and the += lines together. A test should swap the mapper, change the old mapper's length, and confirm nothing relays out. Changing the new mapper's length should still update AutoScrollMinSize and repaint.